When the lesson select opens on the current lesson, the present question can be wrong. It may lag behind the saved current question, or it may still hold a question number left over from a replayed earlier lesson. The player should always resume on the saved current question of the current lesson, not on a stale one.

Right now the correction for the present question runs before the block that calls `Globals.UpdatePresentLesson()` when `LessonNumber - 1` equals `CurrentLesson`. So if that call is what moves `PresentLesson` onto `CurrentLesson`, the check has already run against the old present lesson and does nothing. The check is also one-sided. It only raises `PresentLessonQuestion` when it is less than `CurrentLessonQuestion`. A higher number left over from replaying another lesson survives and puts the player on the wrong question.

I'll move the check after the `UpdatePresentLesson` call and change it to fire whenever the two question numbers differ, so the present question equals the saved one in both directions. I keep the condition that `PresentLesson == CurrentLesson`, so replaying an older lesson still keeps its own question position. Separately, the review-help entry now opens lesson select at `PresentLesson + 1` instead of the cached page, which probably makes that path reach this check as well. A test should replay an earlier lesson past the current question number, return to the current lesson, and confirm the present question equals the saved current question. It should also cover the case where the present question starts behind.